The pool code in ObjectPoolScript names its freshly instantiated instance with a terse, generic local name in both the setup loop and the growth branch of GetPooledObject. That makes these spots harder to read. The instance should have a clearer name, with no change in behaviour.

Right now the setup loop creates pooledAmount instances of pooledObject, deactivates each one and adds it to pooledObjects. When willGrow is set, GetPooledObject instantiates one more, adds it to the list and returns it. Both places call the local `obj`. That name says nothing about it being a freshly created instance, and it reads like any other GameObject the method might be handling. Renaming it to `newObject` in both spots makes the intent plain. Using the same name in both places keeps the two creation paths easy to compare.

This is a pure rename of block-scoped locals, so nothing outside these blocks refers to them. I'm leaving the control flow, the SetActive(false) call in the setup loop and the null return alone. The existing comment about the grown instance still matches the code, so it stays. No new test is needed beyond making sure the project still compiles and the pool behaves as before.